The scheduled-task repeat test finishes its final wait as soon as two "Due_" files exist on disk and the recorder reports it is idle. Those checks can pass before each recording has fully finished and been reported as completed. When that happens, the test moves on to probing files while the main window is still handling completions, which makes it flaky. The test should wait until both repeated recordings have actually completed before it examines the output files.

Right now the test adds a repeating CustomArea task with RepeatStopCount = 2. It waits for Running, then for Stopped, and then polls until Directory.GetFiles(configHome, "Due_*.*") returns two files, RecordProcessor.CurRecord is null and IsRecording is false. None of these conditions shows that the recorder has raised its completion notification for each run. A file can be on disk and the processor can look idle while the second recording is still being finalized. The main window also listens to that completion to list the recording, so the test can race ahead of it.

The most direct signal is GarbeNor.Record.Rec.onCompleted itself. I will subscribe a handler that filters on mi.FileName containing "Due_" and counts with Interlocked.Increment, because the event may fire off the test thread. The wait then also requires that count to equal 2. I subscribe after the main form is already running, so the form's handler runs first. By the time my count reaches two, the window has probably already listed both runs. Adding a longer sleep or another file-size check would only make the race less likely. Waiting on the event removes it.

The handler has to be removed in the finally block, next to RemoveTask and the settings restore. Otherwise it leaks into later tests that record on the same static event. Filtering by the "Due_" name keeps completions from any other recording out of the count. The test should pin down exactly two files and exactly two completions before the probe loop runs.